When a sync reads contact ids from the change file, one id can select several contacts. Any contact whose Id merely contains that text is picked up, so a short or partial id exports the wrong contacts. Each id should select only the one contact it names.

Right now each id from the list is tested against `l.Id` with `IndexOf(i) != -1`, which is a substring test. An id that appears anywhere inside a longer Id matches it, so a truncated id, such as the first eight characters of another contact's id, pulls that contact in. An empty entry matches every contact, because `IndexOf("")` is 0. That could come from the trailing '|' when the file is split, unless it is filtered out earlier, which I still need to check. I'll compare for equality with the segment after the last '/' in `l.Id`, since that is the form written out as the id. When an Id has no '/', `LastIndexOf` returns -1 and the whole Id is compared, which is fine. The `Contains` guard against adding a contact twice stays as it is.

Separately, the `StreamReader` on `sysLog` is never closed. That probably keeps the sync log locked when it is rewritten later in the run, so I'll close it right after reading. The test should list one full id and an eight-character prefix of another contact's id in the change file, then assert that only the first contact is selected.